The layout options panel is hard to read and easy to break. Fold methods, N-up counts and layout modes are compared against bare numbers such as 0 to 4, so a reader can't tell which option each branch means. The inch/mm flag is read through a property named like a private field. One comment points at a line number instead of the method it means. The N-up order selector is cast to the type it already has. I want this tidied so each check names the option it means, with behaviour exactly as it is today.

This class drives several UI rules from raw numbers. grdSheetPerSet is enabled only when the fold method key is 1. This rule appears twice: once where the content is set up, and again in the fold method selection handler. The N-up count handler leaves layoutMode out of the batch when the count key is 0. The switch on layoutMode.Value dispatches on 3, 4, 1 and 2 to the booklet, preformatted booklet, multiple and poster states. Nothing at these call sites says what the numbers mean. The nearby comments only repeat "key 1" and "key 0".

My plan is to compare against the named DevModeDef values instead, cast to UInt16 so they match the unboxing casts already used. The fold method becomes FoldMethod.DriverDivideOnSet, the count becomes NupCount.Page1, and the layout modes become LayoutMode.LayoutBooklet, LayoutPreFormattedBooklet, LayoutMultiple and LayoutPoster. I'd rather use the definitions the driver model probably already carries than add local constants in this class, which would only duplicate them. Case labels need constant expressions, and a cast enum member is one, so the switch stays a switch. The one thing I have to check is that each member has exactly the value of the literal it replaces: DriverDivideOnSet 1, Page1 0, LayoutBooklet 3, LayoutPreFormattedBooklet 4, LayoutMultiple 1, LayoutPoster 2. If any value differs, the tidy-up quietly becomes a behaviour change.

The inch flag is exposed by a computed property called _bInchUnits. It returns true only when bInchUnits.Value equals 1. The underscore and the b prefix make it look like a stored field. That is misleading, because every read unboxes bInchUnits.Value afresh, which is also why a null or non-set value fails only on first read. I'll rename it IsInchUnits and update every reader. In UpdateValues that means the min and max limits, the step, the limit text format and its tooltip, and the value conversion. The overlap value-changed handler also uses it in two places. I'll also fix the constructor comment that names the old identifier.

The comment on overlapMmStringFormat and overlapInchStringFormat says the strings are filled "at 333". That is a line number, and it goes stale with any edit. It should say the strings are filled in UpdateValues, next to the limit calculation.

In the N-up order setup, nupOrderSelector is cast with "as DefaultImageSelector" into a local before calling SetTranslations. Otherwise it is assigned a new DefaultImageSelector. Calling SetTranslations on the field directly only compiles if the field is declared as DefaultImageSelector, so I need to confirm that declaration. If the field were a wider type, the old code would build a new selector whenever the held object was some other type, and dropping the cast would change that. If it is declared as DefaultImageSelector, the cast is a no-op, and a plain null check keeps the rule: create and bind on the first call, then only swap translations on later calls.

Since nothing should change, tests should lock in the current behaviour. Sheets-per-set should be enabled only for the divide-on-set fold method, both at construction and after a selection change. Choosing the one-page N-up count should send only nupCount and nupOrder, and any other count should also send layoutMode. Each layout mode should reach its own UI state method. The overlap conversions should stay the same, for example 150 showing as 15 mm or 0.59 inch and 0.59 inch being stored as 149.